Every ExecuteTransition override names its local return flag differently: res, bOk, Result, bMand, bInterruption. Readers cannot tell at a glance what the returned bool means. One consistent name across all state, region, leaf and pseudo-state classes is wanted, with no change to behaviour.

In Lea_0149_0152, ExecuteTransition starts a local bool called res at false. It switches on oHandler.Index. Case 157 calls AtExit and sets res to true. Case 156 leaves res unchanged, and the default case throws a TsmException. The method then returns res. The name res says nothing about what true means. Sibling classes use bOk, Result, bMand and bInterruption for the same role, so each file reads as if the bool had a different meaning. I'm renaming the local to bDelegated in every ExecuteTransition, including this one, so that one name carries one meaning of the returned value.

This is a pure rename. Each assignment and the return switch to the new name together. The false initial value, the cases that set true and the exception path all stay as they are. The method signature and the base-class contract don't change. Behaviour should stay identical, so compiling the code and running the existing transition tests should be enough. No new test is needed.